Roughly thirty network event commands in the match code each repeat the same handling of their incoming data. Each keeps its own private field, has its own Chain method that casts the data and returns itself, and then has Execute. This copy-paste makes the commands noisy to read and easy to get subtly wrong when a new one is added. Each command should declare only which payload type it expects and what it does with it. Every command must behave at runtime exactly as it does now, and existing callers that chain data into these commands must keep working.

Today each of these commands, such as InitialiseRoomCommand, SurrenderVoteStartedCommand, CurrentGameTimeCommand, UpdateGameScoreCommand and SpawnCoreCommand, derives from CommandBase. Each declares a private field typed to its data class, implements Chain<T>(T data) by assigning `data as SomeData` to that field and returning this, and then reads the field in Execute. Only the field's name and type, the injected properties and the Execute body differ between them. RoomConnectedPayload, for example, is used by three commands here (InitialiseRoomCommand, PitConnectedCommand, RemoteEnemySpottedCommand), each with an identical Chain.

The cause is that CommandBase offers no typed way to hold the chained data. Every subclass therefore rebuilds the same plumbing. Because the cast uses `as`, a wrong payload type yields null silently and only fails later, when Execute dereferences it. That failure mode is currently spread across every command instead of living in one place.

I'll introduce a generic base, PayloadCommand<TPayload>. It owns a `payload` field, implements Chain<T> once, and leaves Execute abstract, so each command becomes `override void Execute()` reading `payload`. I considered a static helper that each Chain would call. That would still leave thirty Chain methods and thirty fields. Keeping the cast inline just preserves the duplication. A generic base is the one place where the cast lives, and where its failure behaviour can be decided and documented. Chain<T> must keep its existing shape and keep returning ICommand. Callers like RegisterExistingMachineCommand still do `Factory.CreateCommand<RegisterNewMachineCommand>().Chain<MachineRegistrationData>(...).Execute()`, and the command factory and whatever dispatches network events presumably rely on that signature too. I still need to look at how the dispatcher invokes Chain.

Edge cases: the [Inject] properties stay as they are on each subclass, so injection needs to keep finding public setters on the derived types. A base class in between should not change that, but I want to check how the injector walks properties. Commands with constructor parameters, like FreeSpawnPointCommand taking an INetworkEventBus, must still construct normally with the new base. Commands that store the whole payload in state (State.surrenderVote, State.healResponse, State.mapPings.Add) now hand over the same object reference they did before, so there is no behaviour change there. Commands that implement ICommand directly with no payload, like EndGameCommand, stay untouched.

Beyond this file, the same conversion applies to the machine registration commands and the spawn point command. The base type has to be available to all of them. Alongside this, the payload data classes like GameTimeData and GameScoreData are moving onto a shared BinaryPayload base that does the stream setup. That fits the same cleanup, but it is independent of how commands receive data. I should make sure every removed Execute now carries `override`, or the build will fail against an abstract member.

Tests should pin behaviour per command through the public path: create the command, chain a payload, execute, and check the effect. Examples: UpdateGameScoreCommand writes teamScores at payload.team, SetRespawnWaitingTimeCommand clears canRespawn and sets respawnWaitTime, and InitialiseGameStatsCommand seeds zeroed stats for each player id. One test should chain a payload of the wrong type into a command and assert whatever the base decides to do. That way the failure mode is explicit rather than a latent null reference.